The plate enemy AI code is hard to read in its trigger handlers and attack state. Local variables for colliding objects are all called `obj`, which says nothing about what they hold. The attack state's stored destination field is misspelled as `targetPostion`, so searches for "targetPosition" miss it and it looks like a typo every time someone reads it. I want these names to be descriptive and spelled correctly across the plate AI states and the plate's line-of-sight check. Behaviour must stay exactly the same. This is a readability cleanup only, so later AI work is easier to review.

Right now `PlatePatrolState.OnTriggerStay` and both trigger handlers in `PlateAttackState` read the collider's `SpaceObject` into a local named `obj`. They then compare it against `plateAI.plate` or `localTask.target` and pass it to `plateAI.RegisterNewTask`. `PlateAttackState` also keeps a private `Vector2 targetPostion`. It is set from `GetTargetPosition()` when the task is assigned. `FixedBehaviour` uses it for `DeltaDistance`, `MoveToAngle` and `MoveTo`, and resets it when `positionCounter` runs out. The raycast check in the `Plate` class has its own `obj`, which holds the `orginal` of a hit `SpaceBody`.

Nothing here is broken. The need is purely about naming. `obj` is vague when several objects are involved: the plate itself, the task target, and the collider's object. The misspelling makes the field easy to mistype and hard to grep for. I rename the trigger locals to `spaceObject`, since that is their type and role. In `Plate` I use `hitObject` instead, because there it is specifically what the raycast struck. That name is clearer than a second `spaceObject` would be.

I could rename `targetPostion` more aggressively, for example to something like `attackPoint`. But `GetTargetPosition()` already establishes the vocabulary. Correcting the spelling keeps the field and the method visibly paired. I also leave `orginal` alone. It is a member on `SpaceBody` and renaming it would touch other files. It probably deserves its own change after checking where else it is referenced.

The field is private to `PlateAttackState`, and the locals are scoped to single methods. So every use is within these methods, and I need to catch all six uses of `targetPostion`: the declaration, the assignment in the setup, the distance computation, the two move calls, and the reassignment. The existing comments about repeated registrations and skipping a shot on retarget stay as they are. They describe behaviour, not names. I also have to make sure no other member of these classes is already called `spaceObject` or `targetPosition`, which would cause shadowing or a clash. A quick search before committing should settle that. If `targetPostion` is serialized anywhere, a rename could drop a saved value, but it is a non-serialized private field that is set at runtime, so that should not matter.

Since behaviour must not change, the check is that the project compiles and the plate still patrols, registers nearby targets, pursues, and breaks its task when the target leaves the trigger. A play-mode test would pin this down. It should confirm that a plate given a destroy task moves toward the target, and that `OnTriggerExit` with the target calls `BreakTask`. Any such test written against the old field name would need its reference updated.